The comments in the contour extraction code label its stages with step numbers that contradict each other. Inline, the node walk is "Step 2" and the bbox is "Step 4". The section banners call the node walk "STEP 1b", the bbox "STEP 2" and SVG export "STEP 3". Anyone reading the fallback chain is sent to the wrong section. The same stale numbering appears in the frame-drawing code, and version tags ("NEW (v1.8.x)") and phase banners sit in the nesting code. The comments should describe each stage by what it does, with no numbers that drift. Behaviour must not change.

The extraction routine runs a fixed chain. First it does bulk extraction through Curve.GetCurveInfo. If that yields no valid loops, it tries SVG export, only at depth 0 and only when allowSvgFallback is set. Next comes the Subpaths/Nodes walk. Then, when unionGroups is set and depth is below 6, it unites the child contours. Last, it falls back to a bbox that sets IsFallbackBox. The inline comments number these Step 1, 1.5, 2, 3 and 4. The section banners lower in the file use STEP 1, 1b, 2 and 3, and they map to different stages: "STEP 2" is the bbox helper and "STEP 3" is SVG export. The numbers were probably added at different times and drifted as stages were inserted. Now they point readers at the wrong code.

I could renumber everything into one consistent sequence. That would only last until the next stage is added or reordered, and the order here already depends on conditions like depth, allowSvgFallback and unionGroups, so a single linear count is a bit misleading anyway. Naming each stage by what it does ("Bulk extraction via Curve.GetCurveInfo", "Fallback: walk Curve.Subpaths / Nodes", "Fallback: bbox", "SVG export via ExportEx") carries the same information without the fragile ordinal. I'll keep the rest of each comment as it is, including the depth limit of 6 and the note that the SVG path runs at root level only, because those describe real conditions. I'll also replace "if step 1 gave nothing" with a reference to the bulk extraction so the text doesn't point at a number that no longer exists.

The same cleanup belongs in the frame-drawing routine, whose "Step 1 - … Step 5" comments go, and in the nesting code. There I'll drop the "--- PRE-EXTRACT CONTOUR MANIFOLDS ---" and "--- PHASE 3 ---" banners, the "NEW (v1.8.2)" and "NEW (v1.8.5)" prefixes on the newPage and frameInfo comments, and the summary sentence in RunTrueContour's doc comment that only points out those parameter comments.

Only comments change, so there is nothing new to test. The check is that the build stays clean and that existing extraction and nesting tests, if any, pass unchanged. I'll also search the project for any remaining "Step N", "STEP" or version-tag comments that refer to these stages, so no stray reference survives.